The TCP connection pool's periodic maintenance trims idle connections down to the minimum size while nothing is checked out. It does this without holding the pool lock, so it can race with callers that take or return connections. Trimming should not corrupt the pools or dispose a connection someone is about to use.

Right now Maintenance checks _BusyPool.Count == 0 and then dequeues from _ValidPool and disposes connections until its count falls to _MinConnSize. All of that happens before it takes lock (this). The rest of the method, the keep-alive and reconnect pass over _ValidPool, already runs inside the lock. A borrower can therefore move a connection into _BusyPool between the check and the dequeue, and two threads can then touch the same Queue at once. That can dispose a connection just handed out or break the queue's internal state. The fix is to move the trim block inside the existing lock, so the busy-count check, the dequeues and the foreach all see one consistent pool.

Moving it inside is simpler than adding a second lock, and it keeps ordering simple. The foreach then runs over the already-trimmed queue, which is what the old code intended. Disposing under the lock holds the lock a bit longer. That is acceptable here, but I should probably check that the borrow and return paths lock on the same object (this); otherwise this change alone isn't enough. The same unguarded-queue pattern is being fixed in the listener's _TokenQueue and _SocketList. A test should hammer borrow and return concurrently with Maintenance. It should assert that no checked-out connection is ever disposed and that the idle count ends at _MinConnSize once everything is returned.